Admins and sellers can upload images through the editor upload endpoint, but nothing pins down that the edit forms actually offer this. The admin page body, admin product description, catalog product description and seller product description forms should each have an upload control tied to their HTML field. The URL that the upload returns should also serve the file with the right content type, so images can be embedded.

Today the upload test has an admin call `UploadEditorFile` and checks that the returned URL starts with `/uploads/editor/` and that the file exists under the web root. It then deletes the file and checks that a buyer is refused. It never checks that the editor forms expose the upload, or that the URL works over HTTP. A file on disk is not proof that the static file pipeline serves it as `image/png`. I want the edit views to render an `editor-upload` div whose `data-target` matches the id of the textarea it feeds. That is `Body` on `EditPage` and `Description` on the admin `EditProduct` and `EditCatalogProduct` views, and on the seller `EditProduct` view too. The script can then find its field by id, which is why each view must also render the textarea with that exact id. Relying on a `name` attribute would not be enough. The views and their textarea ids still need a look.

The test should render each admin action for a new item, using id 0, and assert that both the textarea and the matching upload div are there. The seller product form needs the same upload div check. It only renders when `SellersCatalogOnly` is false, so that assertion belongs in the seller test that already switches this setting off. For serving, the test should request the returned URL through `app.CreateClient()` and assert the `image/png` media type. It must do this before the test deletes the file. The refusal for the buyer stays as it is.